The helper that decides whether an object id belongs to a player is misleadingly named. It checks player identities rather than names, yet its name suggests a name lookup. It should be named after what it actually decides, so readers of the damage, ranking and PvP/PvE filtering code aren't misled.

IsPlayerName(int id) answers whether an id is a player. It starts by checking _playerIdentities.ContainsKey(id), and every caller uses it that way: building countedPlayers for the time denominator, IsPlayerCandidate in the abyss PvP detection, excluding players from knownIds for boss-fight picking, splitting mob/boss rows by _pvpOnly, and as a predicate passed alongside IsSelf. None of them care about a name. So I'm renaming it to IsPlayer and leaving the body alone, which keeps behaviour identical.

Because MainWindow is partial, the method is referenced from several files. Each call site and the method-group arguments (Where(IsPlayer), the delegate passed with NameOf and IsSelf) must switch together, or the build fails. IsPlayerCandidate keeps its name, since it still adds directory?.IsKnownPlayer on top. No new test is needed. Existing tests around PvP/PvE row filtering and player counting should pass unchanged, which confirms the rename is purely cosmetic.